Saved dates are read back from text that DateTime.ToString wrote, and every place that reads one repeats the same two-step parse: first in the current culture, then in the invariant culture. The copies differ slightly in how they are written. I want one shared way to read such a date back, so that all callers behave the same.

Right now PlayerProperties, Player, VipRecognitionFriday, CurrencyTracker, SocialReceipt, RatingsFlow, ScheduleNotificationManager and DailyGoalsManager each call DateTime.TryParse twice. The first call uses the current culture. The second passes CultureInfo.InvariantCulture and DateTimeStyles.None. The reason for two calls is that the text was written with ToString in whatever culture the device had at the time. Some sites combine the two calls with && on the negated results, some with ||, and some run the second call only inside an if. I'll put this into a string extension method in ExtensionMethods that returns the result of the || chain. That class already holds small helpers on engine types, so it is a natural home. RatingsFlow and DailyGoalsManager then no longer need their System.Globalization using. The DailyGoalsManager comment that names DateTime.TryParse needs updating too.

One edge case matters. Callers such as Player.Load and ScheduleNotificationManager ignore the return value and rely on the out value. When both parses fail, the out value comes from the last TryParse, which is DateTime.MinValue, and the old code behaved the same way. A test should check three things: text in the current culture parses, invariant-culture text parses when the current-culture parse fails, and garbage returns false with DateTime.MinValue.